Netsis order slips always get numbers from the 2026 sequence, no matter when the order was placed. An order dated 2027 or later would continue the 2026 numbering instead of opening its own year. If a year has no slip yet, the number cannot be built at all. Each slip should be numbered in the sequence of its order date's year. A year's first slip should get sequence 1, for example S202700000001.

Right now the next FATIRS_NO comes from one query against TBLSIPAMAS. It takes MAX(FATIRS_NO) among numbers matching the literal prefix 'S20260%', strips the leading 'S', casts the rest to BIGINT, adds one, and puts the 'S' back. Because the prefix is hard-coded, every slip lands in 2026 whatever order.SourceOrderDate says. If nothing matches, MAX returns NULL and the whole expression is NULL, so a new year would never get a usable first number.

I'll take the year from order.SourceOrderDate and pass it to the query as parameters instead of writing it into the SQL text. The request body already has a @params slot, currently an empty array, so that is the natural place for them. One parameter, @Onek, holds the LIKE pattern "S{year}0%". The other, @IlkNo, is year × 100000000, which goes inside ISNULL around the cast. An empty year then gives year×10^8 + 1, which is S202700000001. That keeps the 13-character shape of the existing numbers such as S202600000123. The existing limitation stays: the method only works while the matching numbers are 'S' followed by digits that fit a BIGINT. I'll update the comment to describe the per-year behaviour and the empty-year start.

A test should import two orders, one of them dated 2027-01-02. It should check that the 2026 order continues its stubbed sequence (S202600000042) and the 2027 one gets S202700000001. That probably requires the Netsis query stub to respect the passed parameters, which I still need to check.